The utility and database helper code is cluttered with casts that do nothing: literals cast to the type they would become anyway, and enum values cast to object before Equals. This makes the memory-size and conversion helpers harder to read and review. Please clean these up so the code reads naturally, with every result, fallback value and conversion staying exactly as it is today.

In ProcessUtils, the total-RAM lookup divides computerInfo.TotalPhysicalMemory by (ulong)1048576, and the fallback is written as (long)4096 in both the ternary and the catch. byteToMegaByte wraps value / (long)1048576 in another (long) before Convert.ToInt64. None of these casts changes anything. A positive int constant converts implicitly to ulong in the division, so it stays unsigned integer division. The long-returning property widens a 4096 literal on its own, and the conditional with a long branch already has type long. long divided by an int literal is already long. The same holds in the database helpers. Status.Equals boxes the enum without an explicit (object). In obj as IConvertible ?? -2, the int boxes to IConvertible, so the coalesce keeps that type.

I am only dropping the casts. I am not restructuring, because the goal is readability with identical behaviour. The things to confirm are that no overload resolution changes and that no literal changes its numeric type. Other files in the same cleanup probably need the same check. A test should pin down that the 4096 MB fallback still applies when the read fails, that the MB conversion truncates as before, and that DBNull still returns the default while a null falls back to -2 or 0.